StoreItemPanel needs to use types from the RenreTo gestures namespace alongside the GUI namespace. Once both namespaces are imported, the bare name Group is ambiguous and the panel no longer compiles. The panel should build and keep using the GUI group.

StoreItemPanel imports RenreTo and RenreTo.GUI, derives from Group, and holds an iconContainer field typed as Group. I need the gestures namespace in this file, probably for gesture types used elsewhere in the panel. RenreTo.Gestures probably also declares a type named Group, so importing it makes every bare Group ambiguous. RacePanel and PhoneRacePanel already import RenreTo.Gestures and write their base class out in full as RenreTo.GUI.Group, which fits that reading.

I could add a using alias for Group. Instead I will qualify the base class and the iconContainer field as RenreTo.GUI.Group, the way the race panels do, so the meaning is plain where it is used. Any other bare Group in the file, such as a local or a constructor call, needs the same qualification, so I still need to check the whole file. The real check is that the project compiles and the panel behaves as before.